In the color picker tool part, clicking the currently selected color swatch is broken. The preview and the red/green/blue boxes are set to red instead of the swatch's own color, and the click also triggers a postback. Clicking the selected swatch should apply that swatch's actual color on the client and nothing more, with no round trip to the server.

In the render step, after PrepareRender, the code builds a BtnChangeColor call with string.Format. It always passes the quoted literal 'red' as the first argument, along with the client IDs of divColor, tbRed, tbGreen and tbBlue. When the loop over ColorList.Items finds the selected swatch, it gives that LinkButton a black border, strips its onmouseout and onmouseover, and sets OnClientClick to this script. That causes two faults. The hard-coded color ignores the swatch that was clicked. And because the script does not end in "return false", the LinkButton's default postback still runs after the script. The task manager tool part has a comment saying exactly this: the selected swatch loses the "return false" that the other swatches get at binding.

The fix is to drop the quotes around {0} and pass this.style.backgroundColor, so the browser reads the clicked element's own color at click time. I then append " return false;" to the OnClientClick value. The same change goes into the task manager tool part, which has the same code. Passing the swatch's color from the server side would also be possible, but reading it from the element keeps one script string for all swatches.

Browsers may return backgroundColor in rgb(...) form rather than hex, so BtnChangeColor still needs a look to confirm it handles that. A test should check that clicking the selected swatch fills the preview and all three boxes with that swatch's color and causes no postback.